In the firmware grid menu, picking a tagger row and pressing start update does nothing. No firmware is downloaded, no tagger is flashed, and the menu stays marked as updating with the start button still showing. Selected taggers should be flashed with the chosen firmware, one after another, with a progress bar on each row. Unselected taggers must stay untouched, and the menu must return to idle when the run ends.

At present, when `complectSpawner.GetSelectedTags()` returns a list, the handler just returns before `isUpdating = false`. The flag stays set and no firmware is ever fetched. I will fill in that branch. It fetches `firmware.link` through `WebManager.GetFile` and checks the data with `Handler.IsValidFirmware`. If the data is invalid, it goes straight to `afterUpdate`, which presumably clears `isUpdating` and hides the start button. If the data is valid, it flashes the taggers through `Handler.instance.commander.UpdateTagger`, passing each tagger's `currentBand`. I will flash them one at a time through a recursive index rather than all at once, the same way headbands are updated. Radio traffic on one band probably should not overlap.

Each row's `GridComplectTager` is started before its tagger is flashed. `Loading` messages are parsed as a float and sent to its progress bar, and `Log` messages are ignored. Any other status stops that row and moves on to the next index, so a tagger that fails does not stall the rest. When the index reaches the end of the list, `afterUpdate` runs, and an empty list reaches it at once. The device conversion helpers in `Handler` also need a look. A `Tagger` should stay a tagger and never be rebuilt as a headband, and the reverse as well, so that the row lookup probably gets the real object. The test should select a tagger on one of two bands that have taggers and check that its row's load bar passes halfway. It should then check that `isUpdating` clears, that only the selected tagger reaches the new version while the other keeps its old one, and that the start button is hidden.